The sleeve size index table can be read back from settings, but nothing writes it out, so any index changes made at runtime are gone after a restart. It should be possible to persist the table under the same key it is loaded from, so the round trip works.

This class keeps a dictionary of string keys mapped to int indexes. GetIndex builds those keys as the name and the SleeveSizeListTarget joined by "|". Load fills the dictionary from a SettingsProvider, and I take it to read an item count plus numbered entries under the given key. There is no way back out, so nothing the program learns can be stored. I'll add a Save that mirrors that layout exactly. It writes key + ".ItemCount", then for each entry writes key + ".Item" + i with ".Key" and ".Index" suffixes. I'm writing through SettingsProvider.SetValue and not some other serializer, so both directions share one format and one store.

I still need to check Load's exact key names and confirm that SetValue has overloads for both int and string. Entries are numbered in dictionary enumeration order, which is fine because Load only needs the indices to be contiguous from zero. If a smaller table is saved, stale higher ".ItemN" entries can remain, but the count bounds what gets read. A test should save, reload into a fresh instance, and check that every pair survives, including an empty dictionary.